When a new PelvetroCashierConfig is created with a cancel-note or module option set to false, the saved row comes back true. The database default of true wins because EF treats a false bool as "unset". New cashier configs should be stored exactly as built, with false respected, while the database default stays true.

Right now each of these bool properties, such as IsCancelNoteMandatoryForOrder and IsTableOrderModuleActive, gets HasDefaultValue(true). That makes EF treat the property as store-generated on insert. Its sentinel is the CLR default, false, so a false value is read as unset and the column is left out of the INSERT. The database then fills in true. The current comment even calls this out as expected behaviour, but it means a new row can never be saved with these options false. They can only be changed by a later update.

I want to keep the database default so that raw inserts and existing schema behaviour stay the same. I also want EF to always send the value it holds. Adding ValueGeneratedNever() to each property does that without touching the entities. Making the properties nullable or changing the sentinel would ripple into the model and its callers. The comment needs rewriting to match. The sibling configuration for PelvetroCashierConfig with the wider option set, including Editable, OrderAutoClose and the others, has the same problem and needs the same treatment. Since the default stays, the next migration probably shows no schema change, but that is worth checking. A test should insert a new config with each option false, reload it, and assert that false persisted.